Tests that drive the document viewer wait for one kind of page message at a time, such as a markups edit and then a presence update. A message that arrives while a test waits for a different kind should stay available for a later wait rather than be lost, so these multi-step tests are not flaky.

ViewerDoc already cleans up its served URLs and temp folder on dispose, but tests read page messages elsewhere, through a Window helper with WaitAsync. When Bo waits for a "markups" message with reason "edit" and a "presence" message comes in first, that presence message is probably consumed and dropped. The next wait, for presence with one dot, may then never see it. The fix is to let the viewer document own message reading and keep a backlog of messages it passed over. That way each ask sees everything not yet claimed, in arrival order.

A new ask first takes the earliest matching message from _backlog and removes it. Only after that does it read from Page.NextAsync, parse each message with JsonDocument, and return the first match. Anything that does not match goes onto the backlog. The documents are not disposed, so their RootElements stay usable. If no message ever matches, the loop waits as long as Page.NextAsync does, and that behaviour still needs a look. The sync tests then move to a local JoinAsync and the new ask. A test should send two kinds of message, ask for the later one first, and then still receive the earlier one.